When the contact picker is set to ReadOnly, clicking it still opens the contact search, and its context menu still offers Select and Clear. A read-only picker should not let the user change or remove its contact. Open and EMail should stay available where they make sense. Also, EMail is currently enabled whenever a contact UUID is set, even when no contact row was actually found.

Today ContactPicker_Click calls FindContact unconditionally. mnuContext_Opening enables Clear, EMail and Open purely on _UUIDContact.Length > 0, and it never touches mnuSelectContact. So the ReadOnly property has no effect on either path that changes the value. I will guard the click with !ReadOnly. In the opening handler, mnuSelectContact gets !ReadOnly and Clear gets !ReadOnly combined with the UUID check. I'm gating at these entry points rather than hiding the items, because the menu should still show what exists.

I am also tying EMail to _info != null instead of the UUID, since a UUID can be set while its row was never resolved. E-mailing then has nothing to work from. Open keeps its UUID-only rule and ignores ReadOnly, because viewing doesn't modify the picker. The employee picker needs the same ReadOnly guard in its OnClick. Tests should cover three things:
- With ReadOnly set, a click does not open the finder, and Select and Clear are disabled.
- Open stays enabled with a UUID regardless of ReadOnly.
- EMail is disabled when a UUID is set but _info is null.